The setup code that builds the demo scenes makes plain child objects (the player's three "Look" objects and the three "Life" objects under Lives) by adding a Transform component to a fresh GameObject. Every GameObject already has a Transform, so adding another is at best redundant and probably fails or gives a duplicate. Other bare objects (Centre, Target, Ground, LosePanel) are made a different way, with parenting done by hand. Empty objects, parented or not, should be created one consistent way, each with exactly one Transform and the right parent, so the scene builds reliably.

Right now `Add<T>` creates a GameObject, calls `AddComponent<T>()` on it, and sets `c.transform.parent`. That is fine for real components like `PlayerControl` or `Rigidbody2D`. But `Player()` and the Lives setup call `Add<Transform>` just to get an empty child, then take `.gameObject` from the result. Asking for a second Transform on an object that already has one is the bug. Depending on how the host handles it, it probably yields null, so `c.transform` throws, or a stray extra Transform. Either way it is the wrong tool for "give me an empty object".

Elsewhere the same need is met with `new GameObject(...)` directly. For "Target" that means setting `circle._target.parent = circle._targetParent` on a second line. So creating and parenting a bare object already happens in several places, in two styles.

I'll pull the create-and-parent step out of `Add<T>` into a small helper that returns the GameObject itself. `Add<T>` then becomes that helper followed by `AddComponent<T>()`, so its behaviour for real components stays the same. The Look and Life arrays call the helper directly and no longer need `.gameObject`. The GroundCircle objects and LosePanel use it too, and Target gets its parent passed in, which removes the separate parenting line. I could instead special-case `Transform` inside `Add<T>`, but a generic method that quietly skips `AddComponent` for one type is harder to read than a helper that plainly makes an object.

The parent argument defaults to null, so root objects like Centre, Ground and LosePanel stay at the root as before. `_targetParent.position` is still set after Centre is created, and Target becomes its child. I should check whether other scene builders in the project use `Add<Transform>` the same way. A test should build the GamePlay scene and check three things: `player.nv` and `hp.hp` each hold three non-null objects parented to their owner, and each has exactly one Transform. `_target`'s parent is `_targetParent`. The LosePanel assigned to `GameManagerDemo` starts inactive.